The developer console's mission validation hardcodes the config IDs 24, 22 and 23 in both the config ID check and the mission ID lookup. Readers can't tell which template each number means. If the project's config ID definitions ever change, these checks silently drift out of sync. The validation should use the project's named mission template config identifiers. Behaviour and the error message content should stay the same.

Today ValidateConfigId rejects anything other than 24, 22 or 23 and builds its DeveloperConsoleException message from those same literals. ValidateMissionId switches on the same three numbers to choose MissionGeneralTemplate, MissionBuildingsTemplate or MissionItemsTemplate for the GetConfig lookup. Nothing in the file ties 24 to the general template, 22 to buildings or 23 to items. That mapping lives only in my head and in whatever the configuration layer defines elsewhere. I'll swap each literal for the matching named ID under Config.ConfigID: MissionGeneralTemplate, MissionBuildingsTemplate and MissionItemsTemplate. I'll add a using for Alvario.MyPlanetEarth.Configuration so Config resolves.

The switch cases need compile-time constants. So these members must be const, presumably ints, for the case labels to compile. I need to confirm that rather than assume it. An enum would also need casts against the int parameter. I'm keeping the three explicit checks instead of building a collection of valid IDs, to keep the edit small. A test should pin that each of the three IDs is accepted and routed to the right template's GetConfig. Another ID should still throw. The error message should still list the IDs in the order general, buildings, items. That last part holds only if the constants' values really are 24, 22 and 23, which I should verify.